The quiz grading, answer checking, course progress and completion closing helpers on this controller in MELLETIX.Server.Controllers are public today. That makes them part of the server assembly's outward surface even though they are internal bookkeeping: they take raw EF entities and the database context, and closing a completion issues certificates. They should be reachable only from code inside the server project, and everything that uses them there should keep working with unchanged grading and closing behaviour.

The four static helpers, Grade, IsAnswerCorrect, Progress and Close, are all declared public on a controller class. Grade scores the active questions by their points against a percentage passing score. IsAnswerCorrect compares trimmed responses, lower-cased unless the question is case sensitive, with the question's answers, and treats a question with no answers as correct. Progress loads the course's active lessons in index order with their active modules. Close loads a completion with its course, user and module completions and finalises it. None of these is meant to be an HTTP endpoint or a library API. Being public on a controller invites confusion about whether they are actions, and lets any referencing assembly call Close with an arbitrary completion id. Static methods are probably not picked up as actions by MVC, so this is mainly about what the assembly exposes, not about routing.

I am narrowing each one to internal. I prefer that to private because other controllers in the same project probably call them, for example to grade an attempt or close a completion after a module finishes. Internal keeps those callers compiling. Marking them NonAction would not help, because they would still be visible to other assemblies. I am leaving the method bodies and signatures alone, so behaviour cannot drift.

What still needs a look is whether a test project calls these helpers directly, for example unit tests of IsAnswerCorrect edge cases. If one does, it will stop compiling unless the server assembly grants InternalsVisibleTo to it. Existing tests of case sensitivity, questions with no answers, and the percentage pass threshold should then pass unchanged.